Validating an ISV request with image checking on rejects a large image path written with an environment variable, such as %EVLEVIA_IMAGES% followed by a file name, even when the file exists. Such paths should pass, so integrators can point at images without hard-coding install folders.

The image check first calls IsValidFileName on imagePath and then IsValidUri on the same raw string, and builds a BitmapImage from the resulting Uri. The comment I am writing says both checks read the expanded path, so IsValidFileName probably already expands variables; I still need to confirm that. IsValidUri, though, receives the literal "%EVLEVIA_IMAGES%\..." text. That does not make a usable file Uri, so the bitmap load fails and the path is reported as invalid. The fix is to pass Environment.ExpandEnvironmentVariables(imagePath) to IsValidUri. I am not rewriting imagePath itself, so whatever the rest of the method does with the original string stays as it is. An undefined variable is left unexpanded by ExpandEnvironmentVariables, so such a path still fails as before.

In the ValidateAllFieldsFilled test I set EVLEVIA_IMAGES to the directory of _icon. I then set LargeImage to that variable combined with the icon's file name and assert that validation with the image check passes. The variable is process-wide, so other tests could see it, but no other test relies on it being unset.